EndingController is defined twice, once for the ending images and BGM timing and once for the ending movie, so the project does not build. The ending scene needs to show its images and BGM timing and also play the movie in one component. After the movie ends, a key press should still return to TitleMenu.

Today one EndingController resets timerForBgm, finds BgmPlayer and stops its audio in Start, then advances pastTimeTotal in Update. A second EndingController class plays a MovieTexture taken from mvObject's material. It has its own Start and Update, and its Update loads TitleMenu when the movie is not playing and any key is pressed. It also declares fields the ending logic does not use: timer, waitTime, bgmTimerOffset, bgmPlayer and a GameObject array called endingImages. I make both declarations partial and drop those leftover fields. I rename the movie methods to StartMovie and UpdateMovie and call them at the end of Start and of Update. I keep one class rather than renaming one, because scene components probably reference EndingController by name.

One edge case: when mvObject is unset, mv stays null, and the old Update would throw. UpdateMovie checks mv != null first. I still need to check whether Update has early returns that would skip the UpdateMovie call. A test should cover the scene both with and without mvObject. It should confirm there are no exceptions, that the BGM stops, and that a key press after the movie ends loads TitleMenu.